The workflow code pulls in the logging class's nested types through a `using static` import, so `EmptyLogger` reads as a top-level type. We want that import dropped and the logger fallback spelled out explicitly. Readers should see where the type lives, and imports across the framework should be consistent.

Right now this file has a `using static Brimeto.TELMELIX.Framework.Data.Logs;` so that the logger property can write `new EmptyLogger()` when `Pbw` is null and return `Pbw.Logger` otherwise. That static import is the only reason the bare name resolves. It hides that `EmptyLogger` is nested inside `Logs`, and it sits oddly next to the normal namespace imports. I'll drop it and write `Logs.EmptyLogger` at the one place it's used. `using Brimeto.TELMELIX.Framework.Data` is already in the file, so `Logs` still resolves.

I'd rather qualify the single call site than keep a static import for one type. Any other bare members of `Logs` in this file would stop compiling, so the build will catch them and I should search for them. The fallback behaviour doesn't change. Many other files are getting explicit namespace imports in the same pass and will need a compile check too. A useful test would assert that the logger property returns a non-null empty logger when `Pbw` is null, and returns `Pbw.Logger` otherwise.